The record/replay test is flaky. After the network reply is queued, it runs a fixed 30 frames and then expects three clicks and two "101:live" entries. When the recording step takes longer in real time, those events are not yet due after 30 frames, and the assertions fail. The test should pass reliably however slow the machine is.

The test currently queues event 102 through NetworkManager.AddEvent, calls Engine.Frame thirty times, and then asserts that clicks is 3 and that Got returns "101:live,101:live". Records are stamped with real time but replayed on frame time. So the number of frames needed before both records come due depends on how long the recording took, and thirty fixed frames is only enough on a fast run.

I could raise the fixed count, but then every run would pay for the worst case. I'd rather loop until the expected state shows up. The loop stops once clicks reaches 3 and splitting the Got string on commas gives at least two parts. A cap of 1200 frames covers a recording of up to about 20 seconds, so a real failure still ends the loop. The assertions after the loop stay exactly as they are. If the cap is hit they still fail with a useful message, and if extra events arrive the exact string check still catches them. A comment should explain the real-time versus frame-time mismatch so nobody shrinks the bound later.